Today a dump file can be made only for encoders that have the QuadRaw parameter table. Encoders without that table need a dump too, in the same file format and with the same header, so their settings can be saved and inspected like the others.

At present Create_Dump always takes the data after the header from Encoder.QR_ParametersBuffer, the QuadRaw table read at connect. It then builds the header and writes the result to the file. An encoder without that table has nothing to put there. Also, the Encoder getter is plain private, so a derived class cannot reach the encoder to read anything else. I could pass the data bytes into Create_Dump or copy the method into a new class. Copying would duplicate the header and output code, and a parameter would push every caller to fetch the table itself. Instead I give the data its own private protected virtual method whose default still returns QR_ParametersBuffer, and widen the Encoder getter to private protected. Existing QuadRaw dumps then stay byte-for-byte the same.

The new derived dump overrides only the data part: it reads registers one by one and skips any the firmware does not answer. The header code probably assumes QuadRaw values such as K, so that still needs a look. A test should pin down that the base dump still writes QR_ParametersBuffer unchanged after the header, and that a subclass's data lands in the same spot under the same header.